The garage chat tests type in their own way. Their private Type puts the line straight into Input with AddInputString, taps Return, and runs two frames after each. The other UI tests type through the player's command queue, the same way a real player's input is applied before a frame. That makes the chat tests an odd one out, and they may not exercise the same path. Each chat test also repeats the same setup: another player joins, the garage opens, the other player enters the chat room, and the test waits for the connection. Typing should go the same way in every test, and the shared chat setup should be written once.

In this test file, Type(line) feeds text through Input.AddInputString, runs two frames, taps KeyCode.Return and runs two more frames. Elsewhere, two other test classes each had their own static Type. Those enqueue a command line on the player's Commands, apply it and run one frame. One of those classes already uses "type Captain Nemo" and "key Return" for the nick panel. That helper is moving into TestGame as a public params Type. So the chat tests are the only ones that go around the command queue and poke Input directly. They then depend on frame counts that no other test uses.

I'll make the chat Type a one-liner that sends "type " + line and then "key Return" through the shared helper. I'll keep the method name so the chat tests' call sites stay as they are. The text goes into whatever input is selected, the same as a player's typing. Each command gets its frame, so the hand-counted RunFrames(2) calls go away. One thing I still need to check is that the chat's input really is the selected one when these tests type. The nick test's "type" works on the nick panel, but I haven't confirmed the chat input gets focus the same way. I also need to check that a single frame after each command is enough for the chat to see the Return.

The setup is copied in three tests: AChatLineTypedInTheGarage…, TheChatKeepsConsoleCommands… and AClickOnAnotherPlayersLine…. Each one connects the other player under a login, starts into the garage, waits up to 5 seconds for _other.User, and in two of them sets the other player's nick to "Neighbour". Then the other player enters room 1, and the test waits up to 5 seconds for Share.GarageScene.Chat.ConnectedChat. I'll move this into one private helper that takes the login and a nullable nick and returns the chat panel. The listener test passes null because it never renames the other player. I'm choosing a parameter over two helpers because the nick is the only difference, and a null check keeps the listener case exactly as it was. The first two tests still set their own nick to "Captain" afterwards, since that belongs to the test and not to the room setup.

The existing assertions stay unchanged. They check that a typed line reaches the room and that console commands and flood stay out, so they will pin down that typing through the queue still delivers lines to the chat. If the chat input is not focused, these tests will fail, and that is the case I'll watch for.